The section-list drawing code that places symbols for the top and bottom main rebars (first, second and third layers) checks each bar's kind against an enum name that no longer matches the kind enum that Common now declares. Until the two agree, the project probably does not build, and the first-kei and second-kei symbols cannot be placed. The six checks should use the enum Common actually declares, so each bar again gets the first-kei symbol (top or bottom) when its kind is First and the other symbol otherwise. Positions and the rest of the drawing should stay as they are.

For each of the six main-rebar lists on RebarSection (MainRebar1st_Top through MainRebar3rd_Bottom), the loop builds a point from YPosBottom plus mm2ft of the bar's Y1. It then picks the symbol. If the bar's Kind equals RebarKind.First, QKei becomes RebarSymbol_First_Top for the top lists or RebarSymbol_First_Bottom for the bottom ones. The other branch probably assigns the second-kei symbol. The comment explains why Kind is used and not the bar's name: the top and bottom halves are split out of the full set of bars, so the name cannot be trusted.

Common's enum set now declares RebarKeiKind { First, Second } next to RebarPos and RebarDirect. The comparisons still use RebarKind, so they point at a type name that Common no longer provides under that name. The fix is to compare against RebarKeiKind.First in all six places. I still need to check that the Kind field on the rebar records is typed as RebarKeiKind. If it is, the comparisons are correct as typed, with no casts.

One alternative is to keep a RebarKind enum, or add a second one with the same members, so this file stays untouched. I'd rather not. Two enums for the same first/second distinction would invite mismatched comparisons, and C# would reject comparing a RebarKeiKind field with a RebarKind value anyway. Casting through int would compile but would hide exactly the kind of mismatch that caused this problem. Renaming at the call sites keeps a single source of truth.

The behaviour should not change otherwise. Second, and anything that is not First, still falls through to the non-first branch. The mm2ft conversion and the positioning arithmetic stay as they are. I also need to search the rest of the project for remaining RebarKind references, especially where Kind is assigned when bars are split into top and bottom, because a leftover there would break the build or the meaning the same way. A useful test is a section that has both first-kei and second-kei bars in top and bottom layers 1 to 3. It should confirm that each bar gets the First symbol exactly when its Kind is First and the other symbol otherwise, and that positions match the previous output.